Table layouts across the Ixrerio.Db.Tables namespace name column data types inconsistently. Some use Int, some UnsignedInteger, integer or Integer, and strings are String, AsciiString, Char or varchar. This file still declares its id, app and crc columns as Int. All layouts should use one canonical set of type names, so the schema is uniform and will compile against the Column.DataTypeEnum the project settles on.

In this layout, the id, app and crc columns are built with Column.DataTypeEnum.Int. The code and folder columns already use String. Other table files spell the same concepts differently, with forms like Int, UnsignedInteger, integer, Bool, Char, AsciiString and varchar. The project is converging on Integer, Boolean, String and XDateTime, so the Int spelling here probably won't resolve once the enum is settled.

My fix here is a plain rename of Int to Integer for the three columns. Nullability, lengths and scale stay exactly as they are, and so does index_i0_columns. I'm not adding an alias in the enum, because that would keep the inconsistency alive. Sibling files also touch StringCaseEnum values and Index argument names, but those don't appear in this file's columns. A test should check that this layout's id, app and crc columns report Integer and that the generated schema still matches the previous column definitions.